The dashboard statistics do not match what users register. The asset counts, purchase-price totals, per-class breakdown and per-location lists filter and group on the older asset class records. The per-employee custody counts read a custodian column that the registration and transfer forms do not appear to fill. Assets registered through the forms can therefore be left out or counted under the wrong class, and staff show no custody for assets they hold. The dashboard should use the classification each asset is registered under and the custodian recorded on its guardianship form, so the figures agree with the forms.

Every dashboard query in this model reaches the classification through the `A.AssetClass` navigation. That covers the branch asset count, the purchase-price sums grouped by currency, the overall asset count, the class counts (`ClassListCount`) and both asset lists. Each one filters on `A.AssetClass.IsDeleted` and often on `IsActive`. The class tree is built from `dbContext.AssetClasses` into a `List<AssetClass>`, and parent paths come from `ClassParentPath`. The employee breakdown takes `EmployeeID` from `A.CustodianEmployeeId`. So every number depends on the older class table and on a custodian column.

The tests now register assets through `AssetFormModel.CreateRegistationForm`, with a guardian set as `NewGurdianshipID`, and move one with `CreateTransfareForm`. The only class key the statistics tests set on an asset is `AssetClassID`, and they point it at an `AssetsClassfication`. Another statistics test no longer creates an `AssetClass` row or rewrites its id to match. That tells me the classification that really describes an asset is `AssetsClassfication`, reached as `A.AssetsClassfication`. Filtering through the old navigation drops or misfiles assets whose class exists only in the new table. The custodian of a form-registered asset is probably recorded on its guardianship form, which I reach through `A.AssetForm.NewEmployeeID`. I should still confirm that `AssetForm` is the navigation behind `GurdianShipFormID`.

I will switch all these filters and projections to `A.AssetsClassfication`, load the tree from `dbContext.AssetsClassfications`, and type `ClassList` as `List<AssetsClassfication>`. The parent path on that entity is `ParentClassPath`, so the projection into `AQ` changes too. The sibling helper that promotes top-level classes reads `e.AssetClass.ParentClassPath`, and the class-name lookup reads `db.AssetsClassfications`, so both agree with this. I could keep the old navigation and backfill the old table, but that keeps two sources of truth alive, and the forms only write the new one.

For custody, reading the employee from the form is better than filling `CustodianEmployeeId` at every place that creates or moves an asset. The form is where the guardianship is recorded. The existing comment says employees with no custody stay in the list because a sum over no rows is 0, and that still holds. An asset with no guardianship form probably projects a null `EmployeeID` and counts toward no one. That seems right, but I should check that the later grouping tolerates nulls. The transfer case also needs care. If a transfer replaces the asset's form reference, the custodian then comes from the transfer form, which is why the test transfer keeps `NewGurdianshipID` equal to the keeper.

Other places probably still touch `AssetClass`, `ClassParentPath` or `CustodianEmployeeId`, in other models, views or the entity mapping, and those need a sweep. The test setup that used to set `ClassID` alongside `AssetClassID` no longer does, so any remaining query on `ClassID` also deserves a look. The price sum still joins properties on `PropertyField.PurchasePrice` and only its class filter changes.

The tests should pin down the following. Assets registered through the form appear in the branch and total counts, and in the right class, with the child class `A-1` rolled up under `A`. The transferred asset `x3` counts at the store. The per-employee figures credit `custodian` with x1 and x2 and `keeper` with x3, and an employee holding nothing shows 0. The sales-by-class statistic still reports only the unreturned lines.